StartScreen is hard to read. A one-letter field holds the number of stage shuriken icons that get shown. The countdown thresholds are written as long decimal literals that hide the fact that they are thirds. A redundant component lookup sits on the LevelManager search, and array indexing is wrapped in needless parentheses. I would like the class tidied so its intent is clear at a glance. The countdown, icon visibility, pulse animation and level setup must behave exactly as they do now. This is a readability cleanup ahead of further work on the start screen.

Today the field `k` is set in the setup code from `status.shurikensStage`. That value is then the loop bound in three places: enabling `shurikensToShow` icons at startup, pulsing their scale in `Update` while in Level6 with the tutorial text showing, and resetting their scale to `Vector3.one` when the countdown ends. Nothing about `k` says what it counts, so I'll rename it `shownShurikens`. It is a private field. Its only uses are these loops, which I'm updating together with the rename, and it should not be referenced elsewhere, but a quick project search is cheap. Because it isn't public or serialized, the rename won't disturb any inspector data.

The countdown compares `timerToStart` against `timerSaved * 0.6666667f` and `timerSaved * 0.33333334f`. The nearby comment already explains these as thirds. Writing them as `2f / 3f` and `1f / 3f` says that directly. Both are constant float expressions and should give the same single-precision values as the literals, so the "3"/"2"/"1" boundaries shouldn't move. I'm not pulling them into named constants, because the comment plus the fraction form is already self-explanatory.

`FindObjectOfType<LevelManager>()` already returns a `LevelManager`. Calling `.GetComponent<LevelManager>()` on it only fetches the same component again. Dropping that call keeps `level` pointing at the same object. One difference is worth noting. If no LevelManager exists in the scene, the current code throws on the `GetComponent` call, while the new code would throw one line later on `level.levelTime = 0`. Both fail, just at a slightly different spot. The parentheses around `shurikensToShow[i]` before `.gameObject` are purely cosmetic.

I'm deliberately not fixing the behaviour the comments point out. That includes `scaleTimer` advancing once per icon inside the loop, and the startup loop throwing if `shurikensStage` exceeds `shurikensToShow.Length`. This change is meant to be behaviour-neutral. Any test should pin that down. In a scene with a known `shurikensStage`, exactly that many icons should be enabled. In Level6 the icons should pulse until "GO!" and then return to unit scale. With the default timer, the displayed digit should switch at the same two-thirds and one-third points as before. `level.levelTime` should still be reset to 0 on startup.